Vehicle uses from tachograph charts recorded in local time are converted to UTC when loaded, but saving them writes those UTC times back unchanged. Each save shifts the stored start and end times by the local offset. The stored data should keep its local times across a save.

ConvertToEntity copies StartTime and EndTime straight from the VehiclesUsed model onto VehiclesUsedEntity. For most sources that is right. For uses whose Source is VehiclesUsedSource.TachographChartInLocal, the load path probably shifts the stored local times to UTC, so the model holds UTC. Copying those values back means the entity stores UTC where local time is expected. The next load shifts them again, and the error grows by the offset on every round trip. The cleanest fix is to make saving the mirror of loading. I check the source once and, for local-chart uses only, run both times through ConvertToLocalTime. The load side stays as it is, and every other source keeps passing its times through unchanged.

I still need to confirm where the load conversion happens and that ConvertToLocalTime is its exact inverse, including across a daylight-saving change where local times are ambiguous. I also need to check whether StartTime or EndTime can hold an empty or sentinel value that the conversion would distort. A test should load a TachographChartInLocal use, convert it to an entity and back, and expect the same times. It should also show that a non-local source keeps its times unchanged.